The construction-parameter wrapper classes publicly expose their raw native pointer through op_Implicit, and this file also carries stray assembly-level attribute namespace declarations. The wrappers' public surface should stop handing native pointers to outside callers while in-assembly interop keeps working.

Right now OcaMediaTransportNetworkConstructionParameters has a public op_Implicit that returns the internal OcaMediaTransportNetworkConstructionParameters* pointer. Its own comment already warns that callers must not free the pointer or keep it beyond the object's lifetime, which is a contract outside callers cannot be trusted to honour. I'm making it internal, so only code inside the assembly can reach the pointer. This matches what I'm doing to the sibling wrappers such as OcaDelayConstructionParameters, where op_Implicit also becomes internal and the pointer constructors become private protected. The file also ends with two vc.cppcli.attributes namespaces (n and ao), each declaring a CppInlineNamespaceAttribute class. I'm deleting them, as the delay wrapper drops its k copy too.

Before deleting those classes I need to check that nothing references them, for example an assembly-level attribute using that type. Any external caller of op_Implicit will break and needs a look. A test should confirm the project still builds, that op_Implicit is no longer public, and that in-assembly conversions still return the same Native pointer.